The history cleaner declares the URL history COM interfaces, but it has no creatable class for the shell's URL history object, so it has no way to instantiate the store and clear browser history. The logging namespace it imports has also been renamed and needs updating.

The file declares the URL history interop: interfaces ending with IUrlHistoryStg2 and its ClearHistory method, inside the "Historic URL's" region. Those interfaces only describe a contract. The code still needs a coclass it can new up to get the shell's CLSID_CUrlHistory object and cast to IUrlHistoryStg2. The simplest fit is an empty class marked ComImport with Guid 3C374A40-BAE4-11CF-BF7D-00AA006946EE, placed beside the interfaces in that region. With it the runtime activates the object on construction, and callers avoid a Type.GetTypeFromCLSID plus Activator dance.

The logging namespace moves from Infrastructure.LoggingHelper to Infrastructure.Logging, which matches the other files being updated, so the using directive changes too. I still need to check that the callers of the history cleaner cast the new object to IUrlHistoryStg2 before calling ClearHistory. A test should confirm that creating the class produces an object that implements IUrlHistoryStg2, and that ClearHistory runs without throwing.